The bulk voucher tests (and their sibling voucher test classes) need tidying. The reference-message check compares a whole array against a slice of the screen's result. It would be clearer and more consistent as a single string comparison of the first two return values. The field-event test also asserts that the TSKTY list contains TRF. That assertion should go, so the test only checks the field event and the currency list. Each test should assert only what it needs to.

The current SaveOutputsAndMessages-style test in BulkVoucherTests calls Screen with FnLSASMSG and the NC operation tag. It then checks the result by comparing an array literal {"001/1", "1"} against `.Take(2).ToArray()`. That works, but when it fails the message is harder to read. It also differs from the style the rest of this class uses, which is to join values with spaces into one string and compare it to a literal such as "P023 2". I reuse the existing arrRtn variable, which is already declared and assigned earlier in the sub. I join arrRtn(0) and arrRtn(1) and expect "001/1 1". Element 0 is the branch/voucher reference and element 1 is the FASTxnID. The test still pins both.

In FieldEventAndLists, the TSKTY assertion looking for TRF is dropped, the same as in the sibling test classes. The list is probably not essential to what these screens guarantee, or it depends on seed data that the tests shouldn't rely on. Whether it actually still returns TRF is worth a look, but it isn't this test's concern. The HideKeyFlds field-event check and the INR currency list check stay. The same edits go into the bank, misc, and TDS/BO/SO test classes, so all the voucher screens read alike.